Users without settlement-price viewing rights can still see the discount column (field 99999907) in this custom report. That column is the summed settlement amount divided by the summed current-price amount, so it reveals settlement prices. Such users should get the same blanked value that the earlier permission handling already sets for them. Users with the right should still see the computed ratio.

At the end of the field-building method, the call fields.SetCalcField(99999907, …) runs for every user. It sets the expression to cast(case isnull(sum(xpsums),0) when 0 then 0 else sum(spsums)/sum(xpsums) end as numeric(18,2)). The comment above it admits that this overrides the "null" blanking applied to 99999907 earlier in the permission pass when the user lacks settlement-price rights. Because the override comes last, the blanking never takes effect, and users without the right get a ratio derived from settlement amounts.

One fix the comment points to is moving the call above the permission block so the blanking wins. I'd rather keep its position and wrap it in the existing byviewprice flag. That makes the intent explicit and doesn't depend on the call order staying right. I still need to confirm that byviewprice is the same flag the earlier blanking for 99999907 keys off, so the two paths cannot disagree. The zero or null guard on xpsums stays as it is. The comment needs rewriting to describe the conditional. A test should check two cases. With byviewprice false, 99999907 keeps the earlier "null" blanking. With it true, 99999907 gets the ratio expression, for example settlement total 850 over current-price total 1000 gives 0.85, and it returns 0 when the current-price total is zero or null.